Restoring the player save from the cloud restarts through the "load" scene, but the player does not reliably come back where they were. They may land in some other scene. The restore should reload the scene the player is currently in, in the same mode, with the restored data applied.

Right now `CloudSaveFile` decodes the server's base64 data, writes the bytes to `PlayerSave.saveFile`, calls `PlayerSave.Load()`, and then loads "load". It never says which scene "load" should continue to. The "load" scene probably reads `LoadScene.nameLoad`, so it follows whatever value is left there, most likely from the last `StartScene` call. A restore done from the menu could then drop the player into an old game scene. The simplest fix is to set `LoadScene.nameLoad` to `SceneManager.GetActiveScene().name` just before the async load. I expect the mode to be kept because `ControlGame._typeGame` is not touched, but that still needs a look.

The test should cover two cases. First, an empty server save must log "No player save on the server" and never load "load". Second, a real restore started from the menu must end with "load" loaded, the menu active, the type still `Menu`, and a restored value visible, such as the VIP icon. Finally, a later `StartScene` must still route through "load" to its target.